Unwiring an element is only possible on nodes today, but docked constants, which are not nodes, also need to drop their wires, leaving the wires in place with loose ends. Any connectable element should support the same unwire behaviour, and existing node callers should keep working unchanged.

Node.Disconnect walks a ToList snapshot of its connected WireableTerminals. The snapshot is needed because clearing a connection changes the state that the filter reads. For each terminal it clears the wire end's ConnectedTerminal when a ConnectedWireTerminal exists. Otherwise it clears the terminal's own ConnectedTerminal. Nothing in that body depends on the element being a Node; it only needs Terminals. I could copy it into the constant class or write an extension method, but two copies would drift apart. The shared base that already carries OwningDiagram is the natural home, so I move the method there, with the same body.

I still need to check that Terminals is reachable on that base. I also need to confirm that Node derives from it, so that existing Disconnect calls on nodes still resolve. Node keeps its Connected property. Tests should cover four cases. Disconnecting a node leaves its wires present with loose ends. A constant can be disconnected the same way. A direct terminal-to-terminal link is cleared. Terminals that are not connected are left untouched.